The Profile Manager no longer builds against the current ServiceClient and WAFramework libraries. Some names are now ambiguous: Version, Utils, Preset and the WAFService namespace. The owner-type and creator enum members have been renamed. The startup licence gate is also inconsistent: it checks the activation state once before the activation dialog and once after, using two separately kept lists of failing states, and those lists do not match. The tool should build again. Both checks should agree on which states let it start, so that a state that still fails keeps it closed.

Two problems meet in the startup code of App. The first is name resolution. The file imports ServiceClient.WAFService, ServiceClient and several other namespaces. Against the current libraries, Version, Utils, Preset and the WAFService prefix probably resolve to more than one type. I will pin them with using aliases, WAFService and Utils to ServiceClient and Preset to WAFramework. I will write System.Version in full where the entry assembly's version is read for the startup log line. Qualifying these at the top is cheaper than touching every use across the file. The log text itself stays as it is.

The second problem is the activation gate. Today the dialog opens when viewModel.State matches any of a long list of failing states. After the dialog and CheckState(false), licenseFailed is cleared when the state matches none of a second list. The two lists are kept by hand and have already drifted apart. The second one lacks one of the waiting-for-confirmation states that the first one has. A state can therefore count as failing going in and as fine coming out, and the comment in the code already notes this mismatch. Adding the missing entry would fix this one case, but the drift would come back the next time the library gains a state.

So I will turn both checks around and name the good states instead. These are ActiveLicense, ValidLicense, ActiveLicenseMagazine, ActiveTrial, MagazineWithOtherActiveTrial and GracePeriodLicense. The dialog opens when the state is none of them. licenseFailed is cleared only when the state after the dialog is one of them. Both checks then test the same set, so they cannot disagree. Any state the library adds later falls on the closed side until someone decides otherwise. That default is better than starting the tool by accident. The comment on the second check will say that a state which still fails keeps the tool closed.

The owner-type choice keeps its logic. The owner is per-user only when bltype is 1 or 2 and demoMode is 0. Every other combination, unknown values included, takes the machine owner. The enum members are now User and Machine instead of PrinterOwned and SystemOwned, so I will update both the assignments and the comment. The same kind of renaming reaches the profile import code. The preset creator now comes from WAFramework.PresetCreator with Administrator and User. The location type becomes NovaPDFUtils.NovaUtil.LocationType, with Desktop in place of User and Server in place of System. Its macro templates need full qualification too. Other files probably need the same treatment. Once this file compiles, I still need to build the whole project and fix what breaks.

An edge case is that convertible values such as KLT and bltype still go through Convert.ToInt32. I am leaving that as it is, because only the enum names change. For the gate, I need to check that the list of good states covers every state the activation library treats as usable. Missing one would lock out users who are properly licensed. That list belongs with whoever maintains the activation states, not with a guess.

For tests, App is a WPF Application and cannot load under Mono, so the startup gate cannot be run in a unit test. What can be tested is the main window's preset-list filtering, once it sits in a plain view model. That test should pin down a few things. The name match ignores case. The public and private filters narrow the list as expected. Clearing the name back to null keeps the chosen visibility and does not throw.